The parameter of `GetInternUsage` in `DetectInternUsage` is spelled "descirption", and every check that matches adapter names uses that misspelled name. It makes the method harder to read and search, and it looks careless to anyone working on the network detection code. The parameter should read "description" everywhere, and the method must classify adapters exactly as it does today.

Today `GetInternUsage` takes a string called `descirption`, upper-cases it, and compares it against a set of adapter names. It returns 1 if the string contains "ASIX AX88179" or starts with one of the Realtek USB, Intel 82579LM, Intel I210 (both spellings, with and without the space) or LAN9500A prefixes. It returns 2 if the string contains "REMOTE NDIS". Otherwise the result stays 0. The only problem is the typo in the parameter name. I am renaming it and every place it is used inside the method, and leaving each comparison string and the order of the checks alone so that the behaviour cannot drift. Callers that pass the argument by position do not change. Any caller that uses a named argument would break, so I still need to search for `descirption:` across the project.

I am also fixing the "c0nstructor" region label in `ShowNetworkSettingsVM` at the same time, since it is the same kind of cleanup. A simple test should check that sample descriptions still map to 1, 2 and 0 as before.